Several faults in the library Junction class are hurting results. Looking up a junction by a name the library lacks creates a new entry every time instead of reusing the one made on the first miss. Setting one junction's branch wall thickness leaks into its leg, into other junctions and into the empty nominal size. The inner-diameter checks test the wrong values, so a missing inner diameter is never reported. The branch loss coefficient ignores the neighbourhood factor. Each lookup should return one element, each junction should keep its own wall thicknesses, and both the checks and K should be correct.

Today FindOrCreateNewByDisplName walks oRoot and compares only sDisplayName. On a miss it builds a new cJunction whose sName is the looked-up text. The display name is computed and probably differs from that raw name, so a second lookup with the same text misses again and makes another element. I will also accept an element whose sName equals the text. This keeps the existing display-name match and lets the element an earlier miss created be found again. I prefer this to changing what the constructor stores, because saved projects keep these names. The reducer, pipe, elbow and roof-drain lookups have the same shape and need the same fix.

The two wall-thickness fields start out as cNominalSize.oNull.oSize itself, not as a copy. Leg and branch therefore share one cSize object, and every junction shares it with the null nominal size. Writing rWallThickness_Branch on one junction changes the leg, changes every other junction left at its default, and changes the oNull placeholder. Each field needs its own new cSize, initialised from oNull.oSize.rValue so the default value stays the same. The length fields beside them already create fresh cSize objects, and this follows the same pattern.

In CheckAll, both the "Leg Inner Diameter" and "Branch Inner Diameter" checks pass rDiam_Leg * 12, which is the outer leg diameter. That diameter is also checked on its own line just below. A junction with no inner diameters set still passes, and the messages name fields they never looked at. Each check should receive its own field, rDiam_Leg_Inner and rDiam_Branch_Inner. The checks still run with eIgnore, so every fault is logged in one pass and none throws.

For the branch K, the formula returns (1 + t1 − t2 − 2·t3)/t1 with no neighbourhood factor, so it overstates the loss. I will multiply by rNeighborhoodTerm. I still need to confirm where that term is set and that it is 0.55 when the branch share is above 0.4. The large-K warning stays the same and now applies to the scaled value. Some related fixes are needed elsewhere. The reducer's downstream check compares against oBranch's inner diameter, which is its own value, and should use the library junction's branch inner diameter. Also, a velocity getter checks the wrong side. Tests should pin down: repeated lookups of an unknown name return the same object; setting the branch thickness leaves the leg and Model.oJunction at 0; CheckAll fails and names both inner diameters when they are missing; rKbranch equals 0.55 times the formula for equal leg and branch at 45 degrees.